The collision script, like several other game scripts, uses throwaway local names that tell a reader nothing. There is `pexplosion` for the spawned explosion effect, `ttime` for the elapsed level time used in the recorded time string, and `Thisobject` for the ragdoll spawned at game over. These make the crash and game-over paths harder to follow and review. The locals should carry names that say what they hold. Game behaviour must stay exactly as it is, with the same effects, timings, sounds and time format.

In CollisionDetect, each crash increments `hits`, instantiates `ExplosionPrefab` and destroys it after 1 second, plays `gc.CrashSound`, and at three or more hits goes further down the game-over path. One place is a wheel-hit branch that spawns at `wheelhit.point`. The other is the `collided == false` branch that spawns at the transform. `RecordTime` reads `Time.timeSinceLevelLoad` into `ttime` and formats minutes, seconds and hundredths as "00:00:00". `GameOver` spawns the `Ragdoll` at the meter script's transform and destroys it after 3 seconds. The logic is sound; the trouble is only that `pexplosion`, `ttime` and `Thisobject` are unclear names, and `Thisobject` also breaks the camelCase convention for locals.

I'll rename them to `explosion`, `levelTime` and `ragdollInstance`. `explosion` matches the name I'm using for the same Instantiate-then-Destroy pattern in the other controllers, so the codebase reads consistently. `levelTime` says the value comes from level load, not real time. I considered inlining the instantiate into Destroy and dropping the locals. I'm keeping the locals because the HEPlayerControl pattern still needs the reference to parent the explosion, and keeping one shape everywhere helps.

Both explosion locals sit in separate branches, so reusing the same name causes no scope clash in C#. I need to check the rest of the method for any other `explosion` in an enclosing scope before relying on that. The arguments, destroy delays and format string stay untouched, so no behaviour changes. A test, if any, should pin `RecordTime` output. The existing comment gives 125.678 seconds as "02:05:67", and that should still hold. A play test should confirm explosions and the ragdoll still appear and clean up.